The language picker in the Wikipedia page control has a misleading name. Its image combo box is called imgComboBoxFontName, and its selection-changed handler is cmbBoxFontName_SelectedIndexChanged. Both names suggest a font chooser, but the box actually lists Wikipedia languages with flag images and sets the API's language code. Anyone reading or extending the control gets the wrong idea of what it does. The control and its handler should be renamed so they clearly describe language selection. Behaviour, layout and the designer properties must stay exactly as they are today.

The control's designer part builds a panel holding one ImageComboBox. It sets AutoCompleteSource to ListItems, owner-draw fixed drawing, DropDownList style, location (3, 2), size 145 by 21 and tab index 11. It also wires SelectedIndexChanged to cmbBoxFontName_SelectedIndexChanged. In the code-behind, initialize() fills the box from Language.Dic, pairing each entry with an image from ImageListWrapper, and sets DisplayMember to "Key". The Text property reads and writes the box's text and falls back to Language.Default when given an empty string. The value getter pulls the KeyValuePair out of the selected ImageComboBoxItem, and the handler pushes this.Value into m_ApiInstance.LanguageCode. Nothing about fonts is involved. The name is probably left over from copying a font-picker control.

I'll rename the field to imgComboBoxLanguages and the handler to imgComboBoxLanguages_SelectedIndexChanged, following the usual control_Event naming. A smaller fix would rename only the field and keep the cmbBox handler name, but that leaves two naming styles side by side and keeps the font wording in the event wiring, so I'll rename both together. The designer's Name string changes to "imgComboBoxLanguages" as well, so anything that looks the control up by name sees the new one. Every designer property value stays the same.

Because this is a partial class split across two files, the field declaration, InitializeComponent, initialize(), the Text and value getters, and the handler all have to change together. Otherwise the build breaks. Any reference I miss will fail to compile rather than misbehave, which makes the rename easy to check. I still need to search the rest of the project for the old identifiers or the "imgComboBoxFontName" string, for example in resource files or in Controls lookups by name, since a string reference would not fail at compile time.

There is no new logic to test. A useful check is that the project builds. After that, loading the control should fill the combo box with every Language.Dic entry. Picking an entry should set m_ApiInstance.LanguageCode to that entry's value, and setting Text to an empty string should still show Language.Default.